Several UI handlers in the guild window create a network packet in a local variable that is used only once, on the next line, to post it. The extra locals add noise. The handlers should post the packets directly, with the same behaviour, so the code is easier to read.

In GuildWnd, ClickMoneyTreeWnd builds a fully qualified C2M_EnablePlayMoneyTree into tPacket, and OnGetMoney builds a C2M_GetGuildCommission into packet. Each local is passed to PostPacket once and never read again. Nothing is set on either packet after it is constructed, so passing a new instance straight into PostPacket does exactly the same thing. I keep the fully qualified namespace in ClickMoneyTreeWnd because it is already written that way, and dropping it might depend on using directives I have not checked. I also keep the order and arguments of every call unchanged.

This is a cleanup pass that covers more than this class. In MainScreen the same pattern goes away in CheckDropRate, in the reload-item post that has a callback, in the hero lookup passed to EquipWnd.Init, and in an unused var in SetHeroParticle, where the call stays for its side effects. Behaviour does not change, so the only test needed is a check that each handler still posts one packet of the same type.